After the camera shake finishes, the camera does not return to where it was before the shake. Over repeated shakes it drifts away from its true position. Once a shake completes, the camera should be back at its pre-shake position, within a tiny tolerance, so that framing stays correct.

Right now `RandomShake.Shake` reads `Camera.main.transform.position` as the "original" position on every frame, then writes back that value plus a damped random x/y offset. Each frame's offset therefore gets baked into the base that the next frame reads. When the loop ends, the last offset is never taken away, so the camera is left displaced. If the camera is not being moved by anything else, such as `CameraController`, that error simply stays. I plan to record the applied offset in a field. Each frame I subtract it before computing the base, and after the loop I remove it and reset it to zero. This is better than caching one start position, because a follow controller may legitimately move the camera during the shake, and a cached start would fight it.

In the test, I disable `CameraController` so the only motion comes from the shake. I call `PlayShake`, wait 0.6 seconds, which is longer than the 0.5 default duration, and assert that the position is back within 1e-4. Then I re-enable the controller so the later steps behave as before.